Three firing problems need fixing and pinning down with play tests. Switching weapons, for example pistol then M4A1, can leave the pistol sound playing. Releasing Fire after switching from an automatic weapon to the pistol mid-burst does not stop the shooting. The hit effect also plays on shots that hit nothing. Each should behave correctly so weapons feel distinct and ammo counts stay honest.

In PlayerShoot, the weapon request flags switch weapons, but the effect flags of the weapon used before, such as pistoleffect, are never cleared. Selecting the pistol and then M4A1 therefore keeps the pistol sound. Release is only checked on the automatic branch. If Fire is pressed with M4A1, which repeats Shoot by invoke, and the pistol is picked while the button is held, the semi-automatic branch only watches GetButtonDown, so the repeated Shoot never stops. HitEffect also runs outside the raycast check, so a miss still spawns an effect. The code changes are clearing the effect flags on any request, cancelling the Shoot invoke on release in the semi-auto branch too, and moving HitEffect inside the hit branch.

The play tests should check each fix. The existing M4A1 test should tap Pistol_btn before M4A1_btn, capture the output and assert that "PİSTOLSOUND" is absent. It should then press Fire, tap Pistol_btn, release, wait 1 second, and expect the pistol's ammo to be 11 rather than drained. In the miss-heavy test, the count of "hitEffect(Clone) plays" should equal the three "Ben vuruyorum" hits, not the eleven SHOOTs.